The member card recharge test builds its ticket order by hand with only a few fields. So it checks a different order than the one the recharge and error-correction dialogs actually save and print. Both dialogs also copy the same long order-building block. Recharge, reversal and the test should share one path for saving and printing a recharge order. Then the ticket reflects what is really stored.

Right now the recharge dialog and the reversal dialog each build a CardRechargeOrder field by field from the MemberCardRechargeResponse. They add a CardRechargeOrderPay when money changed hands and then call SaveOrder. The differences are small. Recharge falls back to busNo when TradeNo is missing and adds a pay only when ActualAmount is greater than 0. Reversal uses a negative amount and tests for a nonzero amount. The test in PosMemberTests skips all of this and hands PrintVipRechargeTicket a thin order, so missing fields on the real order would never show up.

I'm moving this into one MemberBusiness method that takes the response, the actual amount, the PayMode and a description. It saves the order with its pays and returns the order. Testing "not zero" covers both signs. Recharge now sets a missing TradeNo to busNo itself before the call. PayTypeName uses payMode?.Name, but payMode.No is still read whenever the amount is nonzero. The test should call this method with 500 and cash, print the order it gets back, and wait for a printer job.